The pay-in transfer flag in the DP account listing shows the wrong value. NDDPIPAYINTRF currently echoes whatever the MF transfer flag says, so users see an incorrect Yes/No for pay-in transfer. It should reflect the account's own pay-in transfer setting.

In the projection that builds each row object, every DDPI flag is read from its matching column and turned into "Yes" or "No" depending on whether the value equals "Y". NDDPIPAYINTRF is the odd one out. It reads rw["NDDPIMFTRF"], so it always mirrors NDDPIMFTRF. Whenever the MF and pay-in flags differ, the pay-in value shown is wrong. This looks like a copy-paste slip from the NDDPIMFTRF line above it.

The fix is to read rw["NDDPIPAYINTRF"] and keep the same String(..., true) == "Y" comparison, so it matches its sibling fields. I still need to check that the query feeding this DataTable actually selects an NDDPIPAYINTRF column. If it doesn't, the indexer will throw at runtime and the query needs that column added too. A test should use a row where NDDPIMFTRF is "Y" and NDDPIPAYINTRF is "N", plus the reverse, and confirm each field maps on its own.